The carousel script that scales items by their distance from the centre of a clipped NGUI panel is hard to follow. The code that shifts the panel, eases the enter offset and computes item scale relies on vector arithmetic and `Lerp` calls whose clamping is implicit. When an item is centred, the clip offset is built up by adding a delta instead of being set to the item's position. Visible behaviour must stay exactly the same: scaling, easing and centring should not change. The maths should be written out plainly, and centring should land the clip offset exactly on the chosen item.

Today `Init` builds a delta from the current clip offset minus the requested one and adds it to the panel's local position. `Update` eases `m_fEnterOffset` toward zero with `Mathf.Lerp` and snaps it to zero below 1. `UpdateItems` reads `_UIPanel.clipOffset` inside the loop for every item and picks the scale with `Mathf.Lerp(1f, _fMinScale, fDistance / _fScaleDistance)`. The centring code computes a delta from the clip offset to the item, subtracts it from the local position and adds it to `clipOffset`. All of this works. The cost is that readers have to remember that `Lerp` clamps its parameter, and that the sign conventions of the two deltas are opposite.

I want each step to state its formula directly. In `Init` and the centring code I capture the old offset first. I then move the panel by old offset minus new offset, which matches the comment that NGUI moves the panel opposite to its clip offset. After that I assign the new offset outright. For the centring case this matters slightly: adding a delta to the old offset can leave float rounding, while assigning the item's position puts the clip centre exactly where the item is. The panel's position moves by the same amount as before, because the item position is computed before anything moves.

For easing, `m -= m * t` is the same as lerping to zero when `t` is already capped at 1 by `Mathf.Min`. For scaling, I write `1 - (1 - _fMinScale) * Min(1, d / _fScaleDistance)`, which makes the clamp explicit. The lower clamp of `Lerp` does not matter here as long as the distance is non-negative and `_fScaleDistance` is positive. With a negative `_fScaleDistance` or `_fEnterSpeed` the two forms would diverge, but those are probably not meaningful settings. I also read `clipOffset` once into `vecCenter` before the loop, since nothing in the loop changes it.

Nothing outside this script needs to change. A test should pin down several things. Scales must match the old formula for distances of zero, partway and beyond `_fScaleDistance`. The enter offset must decay the same way and snap to zero. `Init` must leave the panel's world-visible content unchanged when the clip offset changes. After centring on a named item, `clipOffset` must equal that item's panel-space position exactly, and the item must get scale 1.